Callers building a ProjectConfiguration pass the build-context argument inconsistently: some use IProjectBuildContext.e and others IProjectBuildContext.Default for what appears to be the same value. The intent is unclear to readers. Every call should name its default context the same readable way.

In this editor, currentConfig is built twice around migrationCallback, first before the callback and again afterwards so it picks up whatever the callback changed in the settings. Both calls pass IProjectBuildContext.e as the sixth argument. Elsewhere some callers pass IProjectBuildContext.Default instead. The ProjectConfiguration constructor's default for that parameter is IProjectBuildContext.e, and it is forwarded to the PathSegments base. Because the type is being replaced by ContextFlags, whose value is ContextFlags.Default, and the constructor's parameter type changes with it, these two calls will not compile unless I update them. I could rely on the constructor's default value and drop the argument. But debuggerSetup comes after it, so I would have to switch to a named argument. Writing ContextFlags.Default out keeps these calls matching the other callers.

Nothing else in this file should change. The settings, the callback flow and the second rebuild stay as they are. Other call sites need the same substitution, including direct PathSegments constructions, which also change shape. Someone still needs to check whether IProjectBuildContext.e and Default were truly the same value, since the old calls used both names and all now map to one. A build plus a test that opens the properties dialog and runs migration would cover it.